The form's button click handlers carry meaningless designer default names like button1_Click, button2_Click_2 and button4_Click, so it is hard to tell which handler serves which button. The track Open, track Stop and POI Open buttons should each be wired to a handler whose name says which button it belongs to. Behaviour must not change.

In the designer wiring, buttonOpenTrack, buttonStopTrack and buttonOpenPOI already have descriptive control names. Their Click events, though, point at button1_Click, button2_Click_2 and button4_Click. Those names say nothing about purpose, and the "_2" suffix suggests leftovers from earlier designer sessions. I am renaming the handlers to buttonOpenTrack_Click, buttonStopTrack_Click and buttonOpenPOI_Click so they follow the control names. The alternative, a thin wrapper handler that calls the old method, would leave the confusing names in place, so a direct rename is cleaner.

The designer subscriptions and the method definitions in the form code have to change together, or the build breaks. The open-track handler has already been renamed in the other file. I still need to check that the stop-track and POI handlers are renamed there too. I also need to look for any other callers of the old names, such as menu items or direct calls. No test is needed beyond confirming the project compiles and that each button still triggers the same logic as before.